A user whose privilege includes the load right but not the save right can still get the sequence editor's Save button. Loading a sequence with the Load button turns Save on, and so does the end of a DUT test run, which turns both Load and Save back on whatever the user's rights are. Save and Load should only come back when the current privilege grants them. A user without the save right must not be able to write sequence files. Regression tests should cover both routes: a load from the button, and the end of a run.

In the editor page, two places give the buttons back. The handler that runs when a DUT run ends sets btn_save and btn_load to Enabled = true, both in its Invoke branch and in its direct branch. The load path sets btn_save.Enabled = true right after the file parses, before it refreshes the node tree and the overview. Neither place looks at OptionHelper.Instance.Privilege. So the privilege only limits the buttons until the first load or run, and after that it is quietly overridden.

The fix is to work out each button's state from the privilege bits at every point where it is re-enabled. Save gets the 0x2 bit and Load gets the 0x4 bit. I considered dropping the re-enable at the end of a run and leaving the buttons alone. That is wrong, because the run locks both buttons, and the existing test pins down that they come back free afterwards. Computing the state from the rights keeps that behaviour for a fully privileged user and fixes it for everyone else. The comment near the S0091 handling also needs updating: a later LoadSeqFile failure now leaves Save "as set above", not "enabled".

On the test side, the existing lock test already contains the full DUT-run plumbing: loading the sequence into DutManagerHelper, registering for AppFrameworkStart and AppFrameworkEnd, waiting on the end event, and switching the handlers off afterwards. I want to reuse that, so I'll pull it into a helper that takes a callback to run at start. The lock test then becomes a thin wrapper that checks load and save are disabled at start.

The new test sets Privilege to 0x4, so the user has load but not save. It then drives the real load path through the page's non-public OnBtnClicked using the load button's ID. The open-file dialog is modal, so the answering handler walks the dialog's controls recursively. It puts the test's sequence path into the filename combo box that holds "*.seq" and clicks the button whose text, with ampersands stripped, is "Open". The ampersand handling is there because the caption may carry a mnemonic. A recursive control enumeration and System.Linq are needed for this. After the load, the test asserts that PathText equals the sequence and that Save is off. After a run, Load is back on because the 0x4 bit grants it, and Save is still off.

In cleanup, Privilege goes back to 0xFF and save.Enabled is set back to true in a finally block, so a failing assertion doesn't leak restricted state into other tests that share the page. I also need to check that the restored Privilege value matches whatever the other tests probably assume.